The accounting-entry amount computation still compares the add/subtract direction of cumul and rubrique associations against the old `SensMontantCumulAjoutableEnum.Ajouter` value. The sign enumeration is being unified across the model, and this code must follow so it compiles and keeps adding amounts correctly.

Right now, when an entry's amount is built, the code loops over `ecriture.AssociationsEcritureCumul`. For each association whose `Ajout` equals `SensMontantCumulAjoutableEnum.Ajouter`, it adds `salariePoste.SommePeriodeCumul(...)` to `montant`. The rubrique branch does the same thing: it adds `montantRubrique` when `associationEcritureRub.Ajout` is `Ajouter`. The `Ajout` property on these association interfaces is probably moving to a shared `AjoutEnum`, whose additive member is `Addition`. Once that happens, the old comparison no longer type-checks, or at least stops meaning the same thing.

I'll just swap the compared value in both places and leave the accumulation logic alone. I won't add any conversion helper between the two enums, because that would keep the old type alive for no reason. I still need to check the else branches and find what the subtraction member is called in `AjoutEnum`, and also look for other users of `SensMontantCumulAjoutableEnum`, including persistence mappings. A test should show that an association set to `Addition` increases `montant` and the opposite value decreases it, for both cumuls and rubriques.